The helper method that Kaiser-encrypts a string is named and documented as if it decrypts ("descryptKaiser", parameter "encryptedData"). That contradicts its summary and misleads callers. Give it an accurate, conventionally cased name and parameter, keeping its output exactly as it is.

The method's summary says it encrypts a string with Kaiser encoding, and the body does that. It shifts every character down by key and appends the result to a StringBuilder. But its name is descryptKaiser and its input is called encryptedData, which suggests the opposite direction. It also breaks the PascalCase naming the rest of the helpers use. I'm renaming it to EncryptKaiser, calling the parameter data, and updating the param doc to match.

While I'm in there, I can drop the ToCharArray copy, since foreach over a string already yields chars. The three-line int/char shuffle collapses to appending (char)(c - key). That is the same arithmetic, so the output should not change for any key or input, including shifts that go below zero. The try block and return stay as they are.

This is part of a wider naming pass: SenEnabled becomes SetEnabled and DeserialOjectArray becomes DeserializeObjectArray. Every caller of the old names still needs a look so the project compiles. A test should pin the encrypted output for a few strings and keys, so the rename is shown not to alter behavior.